The tests run the program against a local store through two overlapping helpers, each with its own start, service container and setup. The tests should share one such helper that can also restart the program against the same store, so behaviour across a restart can be tested.

Today the support, sign-in and install tests start through AppWithStore, which offers StartAsync, Timeout, Services and UserOfNext. StoreServices does much the same: it starts the store server, points GraphQLClient.StoreAddress at it, builds App.ConfigureServices() and makes AnalyticsManager first. Keeping both means two places that must agree on setup order. StoreServices already restores the previous address on dispose, so I keep it and move into it what the tests use: a 10-second Timeout and UserOfNext, which wraps the store operation's handler to capture StoreApi.RequestUser.

I pull container creation into a private Start() so a RestartAsync can dispose the provider and build a fresh one against the same server. The element pack test that checks removal after a restart probably needs this. Provider therefore gets a private setter. Callers move from AppWithStore to StoreServices and from app.Services to app.Provider. Whether AppWithStore has other users still needs a look before I drop it.